The account list query runs against the Bravo database, while the rest of the app now talks to the company database. This file also still depends on several old shared libraries. Account titles should come from the company database, and the file should build without those outdated references.

Today the method that loads account titles builds a SELECT on acclist_info, filtered by the current decision from GlobalData. It passes that query to Net_Procedur.execute with Net_DB.Bravo. In the files changing alongside this one, the other Net_DB targets (Local, MySql) are being replaced by Net_DB.Net_DB_Company, and ConnectionType.OLEDB by Net_DB.Net_DB_Company.OLEDB. The cause is that the database selector is being folded into one company connection. Bravo is probably going away with it, so this call has to move too or it will stop compiling. I pass Net_DB.Net_DB_Company directly rather than keeping a Bravo alias. That matches the other call sites.

I also drop the using directives for CommonLib.Class, AM_GlobalData, ValvaVio.Finance and CommonLib. BaseSingleton, GlobalData and Net_Procedur still need to resolve through Utils, AM_Net_Manager or AccountManager.Class, and that still needs a check. The comment saying the query runs against Bravo becomes wrong and should be updated to match. A test should pin down that the account list, filtered by decision and isdel, comes back from the company connection.